The clan war member controller is hard to read. Its locals have generic names such as num, num2 and dictionary, and it uses casts that do nothing. This shows in the carrier full-health sum, in the collection of war members still in the clan, in the member sort comparer, and in the call that instantiates the member prefab. Anyone reviewing or debugging the war ranking has to work out what each variable means. I want the names to say what the values are and the noise removed, with behaviour exactly unchanged: the same health totals, the same members kept, the same sort order.

GetCarrierFullHealth adds up the health of every map item in the clan's map. It looks up each item's def and level, casts the value to float, and accumulates it into a variable called num. GetClanWarExistingMembers fills a Dictionary called dictionary with the war members whose keys are also in clanData.members. In the same loop it sets _damageDealt when it finds positive warDamage. The sort comparer computes num from m2 minus m1, using either Damage or PlayerData.Rating depending on _damageDealt. It reuses the name num2 in both branches and then reduces the result to its sign. Create casts _warMemberPrefab to Component and parent to Transform before calling InstantiateInParent. None of this is wrong, but the names carry no meaning and the casts are clutter.

The fix is local renaming: fullHealth, existingMembers, difference, m1Damage and m1Rating. I will also drop the redundant casts. I am not restructuring the comparer, for example by swapping it for a plain compare call or removing the sign clamp. That would be a separate behavioural review, and the explicit sign return is probably deliberate, given the comment that the comparer returns only the sign. I keep the intermediate damage and rating locals so the m2-minus-m1 order stays obvious.

The casts need care. Dropping (float) on health is fine as long as health is a numeric type that converts implicitly to float. For int that is a widening conversion the compiler already applies to +=, but I should confirm the field's type. If it were double or decimal the code would stop compiling rather than silently change. _warMemberPrefab is a WarMemberElement, so .gameObject is reachable without the Component cast. RectTransform derives from Transform, so parent converts implicitly. I should check that InstantiateInParent has no overload that would bind differently once the arguments are no longer cast. Every rename is confined to one method or lambda, so nothing else in the project needs to change.

A test should confirm that results stay the same. GetCarrierFullHealth should return the same sum for a map with several items at different levels. GetClanWarExistingMembers should skip war members who have left the clan and still flip _damageDealt. The sort should put higher damage first when damage has been dealt and higher rating first otherwise, have the comparer return 0 for ties, and leave place 0 on the top entry.